The SDK sales journal test covers posting an invoice, keeping an order and looking an invoice up. It does not cover adjusting a posted invoice found by its journal number, or what happens when no entry has the number asked for. A calling program should be able to reopen an invoice by number, change it, and post it so that the old entry is reversed and the new one posted. An unknown number should give the journal's own "not found" alert as an exception while the company stays open. The test should also pick transaction types by the names programs pass ("Sales Orders", "Sales Invoices").

Today the test posts an 80 invoice to Harbour Cafe and checks that the last journal number matches the highest tJourEnt id. It then switches to the order type, enters O-7, finds it through OrderQuoteLookup, switches back and looks up invoice 1001. The type names come from SimplyLanguage resource strings such as Journal/TXTYPESALORDER and Salorder/SALINVOICE. A program calling the SDK would pass the type's display name instead, so the test should do the same and use "Sales Orders" and "Sales Invoices". A sibling test does the same with "Sales Orders" and "Sales Quotes" for OrderAndQuote.

The missing case is adjusting. I keep the posted invoice's journal number in a local, then call LoadInvoiceForAdjust with the customer and that number. I change the line to 90 and post. Adjusting probably needs the invoice lookup details the company keeps, so at the start I set CompOther.Instance.EnableInvoiceLookup and save it before opening the journal. Otherwise the load could fail for a reason unrelated to what is being tested. After posting, the last journal number should be number + 2, one entry for the reversal and one for the new invoice. Summing dAmount on account 4020's id (40200000) in tJEntAct should give 90, because the 80 is cancelled by its reversal.

The refusal case matters as much. Looking up a number no entry has, number + 5, should raise a SimplyErrorMessageException carrying SimplyMessageId.InvTrackSeachFailed. It should not return quietly, and it should not tear down the session. I assert ConnectionManager.Instance.IsConnectionOpen afterwards. The general journal test now checks the same thing after a refused unbalanced entry by posting a balanced one. The idea across these tests is that an SDK alert becomes an exception and leaves the company usable.

While here, I make the order step stricter. After posting O-7, tSalOrdr should hold it with dTotal 30, and tCusTr should still have one row, the invoice's. That pins down that an order chosen by name is kept as an order and not posted as a second invoice. This is the risk if the name lookup matched the wrong type. The lookup of O-7 and of invoice 1001 stays as it is.

Whether the SDK already maps these English names, supports adjusting by number, and raises InvTrackSeachFailed without closing the connection is what this test probes. If any of them fails, the fix belongs in the journal or SDK code, not in relaxing the test. The posting code's latest-transaction date comparison now goes through SimplyBaseDate.IsGreaterThan. That may bear on an adjusted posting dated the same day, and it still needs a look if the adjust step misbehaves.